AUTOSAR references lose information today. A reference set to an element always writes that element's own metaclass as its DEST, so callers cannot write a different DEST. A reference read from a file by path throws away the INDEX it carried, because the value passed for it never reaches the stored reference. When a path-only reference cannot be resolved because the owner sits outside any project, the reference state gives no reason for the failure. References need to keep an explicit DEST and their INDEX, and to report why a target cannot be reached.

Right now `ARReference.To` builds the reference from the target's path and computes DEST with `XmlWriterHelper.ToXmlName(target.ElementType)`, with no way to override it. `ToPath` takes a path and a destination but always passes null for the index. So the `uint? line` that the path-based `Set` and `Add` overloads receive is dropped, even though it really carries the reference's INDEX. In `ToState` the state is built with a resolved target, path, destination and index, but when nothing resolves the caller cannot tell the reason for the failure.

I'm adding an optional `destination` to `To`. When it is supplied it replaces the computed metaclass name; when it is null the current behaviour stays. `ToPath` gains an optional `index` that goes straight into the constructor. Both new parameters default to null, so existing callers compile and behave the same. In `ToState` I mark the case where nothing resolved, the path is non-empty and `owner.GetProject()` returns null as `ORTargetAccessErrorKind.ProjectFileNotAvailable`, and pass null otherwise. This relies on `ObjectReferenceState` accepting that extra argument. An empty path or a present project is not treated as this error.

The property and list descriptors and their interface thread `destination` through `Set`/`TrySet` and pass `line` to `ToPath`. They also gain `AccessKind`, `GetReferencedElements`, and DEST-less `Set`/`Add` overloads. Tests should pin four things: an explicit DEST overrides the metaclass; a null DEST still yields the metaclass; an INDEX given through the path-based setters survives to the state; and an unresolved path on a project-less owner reports `ProjectFileNotAvailable`.